The UI tests wait for report previews in different ways. The arqueo test repeats a long inline search over open forms each time it prints a report. The report-list tests keep their own private helper, and that helper only checks the first form with the title. Since a screen can share a title with its preview, that lookup can hit the wrong form. I want one shared way for tests to wait for a titled report preview and read the rows it shows.

Today ArqueosTests finds the preview inline. It filters Application.OpenForms by title, collects every DataGridView, and takes the first grid that has rows. For the general report it counts grid rows. For the detailed one it casts DataSource to DataTable. ReportesListaTests has its own VistaPreviaAsync, but that takes FirstOrDefault on the title, then the first grid, and returns its DataTable. If the listing screen and its preview share a title, "ARQUEO GENERAL" being the likely case, that helper may check the wrong form and never resolve.

I'll add a static VistaPrevia to Pantalla. It searches every form with the title, goes through all of their grids, and returns the first DataSource that is a DataTable. Both test classes then call it. The general count becomes DataTable.Rows.Count, not grid rows. Grid rows could include a new-row placeholder, so the count may differ and still needs a check. I also drop the old requirement that the grid have rows. A table can bind before it is filled, which could let the wait finish early. I should confirm the previews bind a filled table. The tests should still see the expected arqueo counts and the DESEMBOLSOS loans.